The Upstage vision connector is named UpstageIVisionServiceConnector. The stray "I" reads like an interface prefix and breaks the naming pattern the other vendor connectors follow, such as GroqVisionServiceConnector. Rename the class to match that pattern so the code is easier to read and search.

Today the Upstage vision connector is declared as UpstageIVisionServiceConnector. Its neighbour in the same file, UpstageTextServiceConnector, has no such letter, and AIServiceProvider constructs GroqVisionServiceConnector for the Groq case. The extra "I" suggests an interface even though this is a concrete class deriving from OpenAIVisionServiceConnector, so it is probably a typo. The fix is a plain rename to UpstageVisionServiceConnector. I am not adding an alias or keeping the old name, because the only consumer I know of is the switch in AIServiceProvider.

The constructor arguments and the base-class call stay exactly as they are, so behaviour does not change. I need to update the Upstage case in AIServiceProvider to construct the new name. I should also search the solution for any other reference to the old identifier, such as tests, DI registrations or reflection by name, since a missed one would break the build. A test only needs to confirm that the Upstage vendor still resolves to a working vision connector.